The shared UI test helpers describe themselves wrongly. The database helper's comment says it points a form at the new database, but it only hands back the path, and the caller has to apply it. The "wait for a form to open" helper returns a timer that no test needs to hold. Both should say only what they do, so that test writers are not misled.

FreshDb copies the empty db.gbt into a new temp folder and returns the strPath value for it. It touches no form. Its comment claims it "points the form's strPath at it", which is false. The tests already apply the path themselves through UseDb inside their MainWindow and Editor builders. I'll reword the comment so it says the helper returns the value a form's Load would build from the program's own folder.

WhenOpen starts a 100 ms timer. On each tick the timer scans Application.OpenForms for a form of type T that passes the optional which filter, then runs the answer. It also returns that Timer. Returning it suggests callers must stop or dispose it, which is not the intended use. I'll make it a Sub so there is nothing to misuse. I still need to check whether the tick handler stops and disposes itself once it answers. I also need to find any caller that keeps the returned value, because such a caller will stop compiling. Nothing changes at run time. The test to watch is that the existing dialog-driven tests, which rely on WhenOpen during modal loops, still build and pass.